The accounts list only shows each account's figures: state, position, orders, P&L, fees, net, balance and connection. To rename an account, set its Welteno risk limits, lock or unlock it, or lock it until a given time, the user has to leave the list and find those actions elsewhere. The same goes for managing Welteno login credentials (reconnect, add, remove). These actions belong with the accounts, so the list should offer them directly. A right-click on an account row should reach that account's actions, and the list should also give access to the credentials.

Today the accounts view is a vertical stack holding a rows panel and a totals line. On each trading change, Refresh rebuilds one Line per AccountRow from its cells and colours it by net or day P&L. Those lines are display only. Nothing reacts to pointer input, and the view holds no way to reach the per-account windows. The windows I want to reach are RenameAccountWindow, AccountRiskWindow, UnlockWindow, HardLockWindow and LoginsWindow, along with the host's IsLocked and LockAccount.

I want a context menu per row. The simplest approach is to give each Line a ContextMenu property. But Refresh throws the rows away and rebuilds them whenever TradingChanged fires, and that can happen while the menu is open. A menu tied to a row that has been removed would lose its anchor or act on stale state. So I handle PointerPressed on each line myself. When the right button is pressed, I build a fresh ContextMenu and attach it to the view itself, which refreshes never remove. I open it there, and clear ContextMenu again when the menu closes. The line also needs a transparent background, because otherwise clicks on the empty space between cells would not hit-test and the right-click would only work on the text.

The menu offers these items: rename, Welteno risk, a separator, then lock or unlock, then lock until a time. Whether the first lock item says lock or unlock depends on `_host.IsLocked(id)` at the moment the menu opens. Locking happens immediately through LockAccount. Unlocking opens UnlockWindow, so leaving the lock takes a deliberate step. The handler captures the AccountId and the row's Name once, so a later refresh doesn't change which account the menu acts on. Each item gets a stable Name, such as account-menu-rename or account-menu-lock, and the menu is named account-menu, so UI tests can find them.

For the credentials I add a left-aligned button named accounts-logins under the totals, which opens LoginsWindow. I want a single place that opens windows. If the view's TopLevel is a Window, I show the new window owned by it, so it stays above the main window and closes with it. Otherwise I show it unowned. The chart panel uses the same pattern with its own Show helper.

Edge cases I need to handle. A left click must not be swallowed: I only set Handled on a right-button press, so normal interaction elsewhere is unaffected. The menu must hold the lock state as it was when opened, which is acceptable because reopening rebuilds it. It is unclear to me whether RenameAccountWindow and the others expect exactly these constructor arguments; I need to check their signatures against the calls. I also add the Avalonia.Input using for the pointer API, and I update the class summary to mention the right-click menu.

A test should right-click a row and assert that account-menu opens with the rename, risk and hardlock items. It should check that the lock item is account-menu-lock for an unlocked account and account-menu-unlock for a locked one, and that clicking lock calls LockAccount for that row's id. It should confirm the view's ContextMenu is null again after the menu closes, and that a refresh while the menu is open doesn't break it. It should also check that accounts-logins opens the logins window.